The Trade Options dialog, opened from the Tools menu, has no test coverage. Add a test that drives it the way a user does, through the menu, the tabs, the fields and Save, and confirms the settings reach the terminal's exports. Regressions in this dialog currently go unnoticed.

The test harness's panel wrapper can read controls through form.Invoke, run actions through Do and press named buttons. It has no way to open a context-menu item or send a key to the form. Trade Options is modal and opens from cmsTools. If the click went through Do, which blocks on the UI thread, the test would hang until the dialog closed. So I post the menu click with BeginInvoke, and the dialog then runs on the panel's thread where the Dialogs helper can act on it. For keys I call the protected OnKeyDown through reflection, since it is not otherwise reachable. I also need to reach controls nested inside tab pages of a foreign form. A small Find.In helper does this with Controls.Find(name, true).

The test opens each tab, sets the trailing, break-even, global SL and partial-close values, and checks that an invalid hour is refused with "Not a valid time format". After Save it checks the exported values. Making every tab visible probably also exposes layout issues. The tab ItemSize heights now come from the font, not the old ItemSize, and the grid's AutoSizeColumnsMode is set after its columns exist.